The shared add-row routine for the header strip always writes the product, quantity and rate under the purchase voucher's names. The stock audit grid keeps its quantity in PhysicalQty, and the simple production screen keeps its product in ProductId and reads its rate from R. Rows added on those screens therefore come out without the product or quantity the grid shows. Their rate, the merge of repeated products and the difference quantity are also wrong. Each screen should get correctly filled rows through the same routine, and the purchase voucher's behaviour must stay exactly as it is.

Today AddButtonClickProcess validates the header row and then either merges into an existing body row or builds a new one. Either way it hardcodes three names. It writes the product Id into FCols.ProductName and the quantity into FCols.MainUnitQty, and it reads the entered rate from the header's FCols.Rate. The merge step looks for rows whose ProductName long value equals the header's ProductId and whose RATE equals the header Rate, and then adds HQty to MainUnitQty. AddProducts copies the same fields. It also uses the header Rate to choose between the two AccERPCalculations flag paths, where a positive rate takes one path and zero or less takes the other.

Those names fit the purchase voucher. The stock audit screen also calls this routine, but its grid stores quantity as PhysicalQty. Its Diff Qty formula still refers to Qty, and that needs to become PhysicalQty-SystemQty. Its system-quantity lookup after the add has to read the product from ProductName and the bin from FStorageBinId. The simple production screen's grid names the product column ProductId, and its header strip carries the rate as R. On both screens the routine currently fills columns the grid does not use.

I'll add three optional string parameters to AddButtonClickProcess: productName, qtyName and rateName. They default to nameof(FCols.ProductName), nameof(FCols.MainUnitQty) and nameof(FCols.Rate), so the purchase voucher's existing call keeps its behaviour without edits. Callers then override only what differs. The stock audit passes qtyName as PhysicalQty, and simple production passes productName as ProductId and rateName as R. I also considered a dedicated add routine per screen, but that would duplicate the validation, merge and calculation logic, and the differences are only column names. I'll store the names in fields at the top of the internal method so the merge step and AddProducts can use them without changing every private signature. Each caller builds a new AccPVAddProcess for each click, so the fields don't leak between screens. Inside the merge method I'll copy the product and rate names into locals before the LINQ predicates use them.

Some names stay fixed, and I have to be careful about which. The body RATE column is still FCols.RATE on every grid, so only the header-side rate read changes. The header quantity remains HQty, and the initial check still reads ProductId from the header row. Unit, conversion and discount columns are not touched. The merged quantity must be read and written through the same qtyName. If it weren't, a stock-audit merge would add HQty to a MainUnitQty that the grid doesn't show.

Besides the two callers, the stock audit file needs its formula and ledger query to agree with the new columns. Otherwise SystemQty would be looked up from a barcode field the row no longer carries. Its comments should describe the product and bin as they are now read. I should probably also check any other callers of this routine to confirm that they really use the purchase voucher's names.

For tests, I want these checks. A default call should still produce rows keyed by ProductName and MainUnitQty, with RATE taken from Rate. A stock-audit add should put HQty into PhysicalQty, and adding the same product at the same rate a second time should sum into PhysicalQty on the first matching row. A simple-production add should set ProductId on the row, copy R into RATE, and take the positive-rate calculation path when R is above zero. It should take the other path when R is zero or empty. A failed validation should still return null and leave the grid and header unchanged.